Every run picks a token, but nothing ever appears in the level for the player to collect. So tokens can't be gathered during play, and the item a token stands for can never be unlocked by running. The run's token should show up ahead of the player once the run has gone far enough. Running through it should count toward its item, and once enough tokens are collected the item should unlock after the run.

Today the playing state steps the player, the session and the modules each frame, but it never asks the TokenManager whether the run's token is due. The TokenManager already answers through ShouldTokenSpawn, given the session's SkateDistanceDisplayValue, so what is missing is the in-level object and its placement. I'll add a TokenLevel to GameSettings. Once ShouldTokenSpawn is true, the playing state pushes that level through LevelSpawner.PushLevel and immediately calls MarkTokenAsSpawned, so the token is laid only once per run and not every frame after the distance is reached. Reusing the level spawner means the token lands ahead of the player like any other module. I don't need to compute a position by hand. The pickup itself is a GameElementTraits that shows its pivot on GameEntered. On a trigger from the player's object it hides the pivot and calls PickupToken. Checking the pivot's active state keeps a second trigger from counting twice.

The test should run a module, retry BeginRun until a token is chosen, and check that the pickup appears well ahead of the player's x. It should then check that TokenPickedUp is the same token and the token level is 1. After that it tops up the count to the token's Amount and ends the run by collision. Tapping Next should make the token's entity the current character and show the CharacterBoughtView.